Login sends the password in the query string of the pwtoken_get request, and by default that goes to an http base URL. The default should be https. A configured httpBaseUrl that is not https should be refused, with a clear error, unless it points at a loopback address for local testing. Separately, string values read from the JSON config get cut short when they contain an escaped quote.

Today the config defaults fill in an http HttpBaseUrl when none is set. The login path falls back to http plus the host when the value is null, then puts the password straight into the token URL. I'll change both defaults to https. In the login code I'll throw an InvalidOperationException whose message mentions https whenever the base URL does not start with https (compared ignoring case) and its Uri is not loopback. I'm keeping loopback because the tests run against a local server. Rewriting the scheme quietly would hide misconfiguration, so I'd rather fail. The test should point HttpBaseUrl at http on the machine's own host name, which is not loopback, and check that the error mentions https. FileTransferBaseUrl still defaults to http; it probably needs a look, but it carries no password.

The JSON string reader finds the closing quote with a plain IndexOf, so an escaped quote inside a value ends it early. I'll keep searching past any quote preceded by a backslash. If no quote is found, IndexOf returns -1, which ends the loop and falls through to the existing fallback.